The async read test for item "104" assumes the item already holds 20. That value comes from earlier test code or server state. If that state changes, or the tests run in a different order, the assertion fails for reasons unrelated to async reads. The test should set up its own known value.

Right now the async section calls readAsyncPrepare on "104" and polls readItem until bit 0x08 of result clears. It then asserts the number is 20. Nothing in this block writes 20, so the check relies on whatever "104" holds from earlier steps or the server's defaults. If anything else changes that value, this test breaks even when async reads work correctly.

I'll write a distinct value synchronously with writeSync("104", "21.5", out result) just before preparing the async read, and assert 21.5 afterward. A non-integer value that differs from the old expected 20 proves the async read returns fresh data and not a stale or default value. I could hard-code the earlier state instead, but that keeps the hidden coupling. The number() helper should compare 21.5 exactly, and 21.5 is exact in binary floating point. The later writeAsync on "110" stays as it is.